The setter-style methods in this base device class all take a parameter called `b`. That name says nothing about what is passed in, and it reads like a boolean even though most of these take strings. Give each parameter a name that describes its role, so readers and tooling show meaningful names. Behaviour should stay exactly the same.

The class uses paired getter and setter methods instead of properties. `OutletDevice()` returns `cDevice`, and `OutletDevice(SOLNOTECBaseDevice)` assigns it. The label, on, off and tooltip values each have a private pair as well. Every setter names its argument `b`, which is opaque. It also suggests a bool, which is misleading for the string setters. The fix is purely a rename: `device` for the `OutletDevice` setter and `value` for the four string setters. Each body simply assigns the parameter to its backing field.

I could turn these into real C# properties, since the code plainly wants that. But that would change call sites and the class's visible shape, which is more than a naming cleanup should do. Renaming a parameter changes neither signatures nor overload resolution. The one thing it could affect is a caller that passes the argument by name as `b:`, so I still need to search for that, at least for the internal `OutletDevice` setter. No new test is needed; the existing behaviour should simply compile and pass unchanged.